Video poker has no test of what goes over the wire when a hand is drawn. The suite exercises the total-win display, but nothing checks that the draw request carries the player's hold choices, one byte per card, under the video poker header. Nothing checks that the server's result packet is read back into the right win amounts, table state, in-play money, hand type and cards. A wrong field order or size would go unnoticed until a live game paid out wrongly. I want a test that covers both directions for a royal flush.

The table game tests already have helpers I can use. Written serializes a client packet to bytes. ServerPacket assembles raw server bytes from a header id, a tag and field chunks. Received parses those bytes through a header factory such as FPPacketVP.CreateHeader. Video poker is only covered from the display side, in the total-win blink test. I'll add a test next to it that builds MPCS_VP_HOLD_AND_DRAW the way VideoPokerManager's draw button probably does, with 1 for a held card and 0 otherwise. I'll check that the header's ushort at offset 2 is HPD_VP and that everything after HS_PK_HEADER.header_length is exactly the five hold bytes. An asymmetric pattern like 1,0,0,1,1 makes it obvious if the bytes are reordered or shifted.

For the result, I'll build the server bytes in the order the struct is probably declared. First a long total win and a count byte of 1 for a single hand. Then a uint table state and a long in-play money. Then the hand: five cards, five per-card flags, a hand-type byte, and a long win. If the declared layout differs from that order, the test fails, and the failure itself is useful to know. Checking the total win, table state and in-play money as one tuple keeps those assertions compact.

For the hand, Assert.Single confirms the count byte controls how many VP_RESULT entries are read. The cards are spades built with CardDefine.CX_MAKE_CARDNUM: rank 0 followed by ranks 9 through 12. I'll read them back with CX_CARD_NUMBER and compare against 0,9,10,11,12, so a card that gets dropped or reordered shows up. The hand type should come back as ROYAL_FLUSH and the hand's win as 400000. I'm using distinct values for the total win and the in-play money so that swapping those two can't pass by accident.